YukkuriMove2 has boolean checks written as comparisons against literals. The slot-claiming loop tests `saved != true`, and the family-lookup loop tests `haveKazoku != true`. Other parts of the class get the same cleanup alongside this one. These loop conditions should read as plain negations so the code is easier to scan. Behavior must stay exactly the same: same slot chosen, same partner or family member found.

There are two loop conditions here. The first walks yukkuriNumber from minNumber up to maxNumber and builds a PlayerPrefs key from "yukkuri", the stage string and a 3-wide slot number. It claims the first key whose value is 0 and stops once saved is set. The second walks the yukkuries array and matches kazokuId against each entry's myId. It stops once haveKazoku is set. Both guard flags are plain bools, so `!= true` is the same as negating them. Rewriting them as `!saved` and `!haveKazoku` changes nothing at runtime. This matches how the rest of the class is being tidied, for example `weaponPos.gameObject.active` no longer being compared to true or false.

I am keeping this purely stylistic. The second loop's bound re-queries FindGameObjectsWithTag("Yukkuri") on every pass while it indexes the cached yukkuries array. That is odd, and the comment notes the two lengths must agree for indexing to stay in range. Fixing it would change behavior, so it stays as it is. There is no new test to write. What matters is that existing behavior holds: the same PlayerPrefs slot is claimed for a given stage, and the same koibito or family link is made for a given kazokuId.